Several helpers in this module still call routines and read globals whose names say nothing: a stream destructor is invoked under a different meaningless name for each stream type, the codecvt facet lookup, sentry-base teardown and facet-node destruction are likewise unclear, and the facet registry's list head and the filebuf's initial conversion state are plain two-letter globals. Anyone reading or debugging the stream, filebuf or facet-registry code has to chase each name to learn what it does. These routines and globals should carry descriptive names so the code reads for itself. Behaviour must stay exactly the same.

The code around these call sites is already readable. DestroyVirtualBase overloads find the virtual-base ios subobject at a fixed offset, tear down the stream part, then call IosDestroy or WiosDestroy. FilebufInitCvt asks the locale for a codecvt facet and clears a field at offset 64 when that facet always reports noconv. The filebuf initialiser stores the FILE pointer and writes a starting conversion state into offset 72. FacetTidy walks the registered facet list, unlinking, destroying and deleting each node. The registration routine pushes a new node onto that list. The weak spots are the callees and globals: aan, abb, abd, abf, afz, ajz and apf for stream teardown, ads for the facet lookup, afa for sentry-base teardown, ase for node destruction, xn for the list head and lz for the initial state.

The seven stream teardown helpers each take a different pointer type: std.be*, bf*, std.bg*, bh*, std.br*, std.er* and std.ga*. They do the same job for different stream classes. I want them to share one name, StreamDestroy, and let overload resolution pick by argument type. That matches how DestroyVirtualBase is already overloaded across the same types, so the call sites read alike. Giving each its own descriptive name would only move the noise somewhere else. Adding alias wrappers that forward to the old names would leave two names for the same routine. Renaming in place is cleaner.

The single-purpose routines get names that say what they do: UseCodecvtFacet for ads, SentryBaseDestroy for afa and FacNodeDestroy for ase. For the globals, xn becomes facethead because it is clearly the head of the singly linked facet list: FacetTidy pops from it and registration pushes onto it. lz becomes initialcvtstate because it only seeds the conversion-state field. Nothing here changes types, offsets or control flow.

Most of the work is in other places. The definitions of every renamed routine and global, and any other callers or readers of them, have to be renamed too, or the build breaks. For the overloads I need to check that no two old stream helpers take the same parameter type. If they do, the new StreamDestroy overloads would clash, and one of them would need a different name. I also need to check that no StreamDestroy, facethead or initialcvtstate already exists with a conflicting meaning. Because these are cast-heavy unsafe pointers, I should confirm each call site still binds to the overload for its own type. A wrong binding would compile but destroy the wrong layout, for example a wide stream's teardown going to a narrow one.

In FacetTidy, every reference to the list head has to change together: the null check, reading the node, advancing the head through the node's first field, and the loop condition. If one copy kept the old name, it would read a stale or unrelated value. The same applies in registration. It links the new node to the current head and then publishes the new head, including on the path where the node is null.

Since nothing should behave differently, testing means showing the behaviour is unchanged. The project should build with no leftover references to the old names. Creating and destroying each stream kind should still run stream teardown and then ios teardown without faults. Filebuf initialisation should still store the same initial conversion state. A locale whose codecvt is noconv should still clear the field at offset 64. Registering several facets and then running FacetTidy should free every node and leave the list head null.